Resources currently have no icon, and nothing records which crafting schematics use a given resource as an ingredient. UI code also has to handle missing display names itself. Resources need an icon, a reliable readable name, and a lookup of the recipes that consume them. Recipe and crafting UI depend on all three.

Today ResourceInfo holds a displayName, a logNameOverride, a type and stack and health data. It has no sprite. It has no link back to the SchematicsRecipeData entries that GameData now holds in schematicsRecipes. To answer "which recipes use this item", every caller would have to scan the whole recipe list. When displayName is empty, each caller also has to remember to fall back to the asset name. I'm adding a serialized icon Sprite. I'm also adding a GetDisplayName helper that returns name when displayName is null or empty.

For the reverse lookup, GameData.LinkReferences walks every recipe's resIds and appends the recipe to the matching resource's relevantSchematics. That is a one-time index, cheaper than searching on every query. I mark the list NonSerialized so it is never saved into the asset. Because it is only appended to, running LinkReferences a second time would probably add duplicates. I still need to check how often that runs.

Edge cases: a resId with no matching resource is skipped. If a recipe lists the same resource twice, it gets added twice. A test should check that each ingredient resource lists its recipe once per listing, and that GetDisplayName falls back correctly.